Several handlers in the main settings form use local variable names that say nothing or mislead: a loop counter called Column1 that actually walks rows, lists named None and Zero that hold real group choices, and generic names such as st1, str2, chrID, strwin, ddint and BPvalue8. This makes the save, load, ID-register and version-display code hard to review and easy to misread. The names should say what each value holds, and the nearby comments should match them. Nothing the user sees or sends to the device should change.

The form's handlers work as intended, but the local names hide what they hold. In the save path, the mute-setting loop uses Column1 as the second indexer of dataGridViewNotifySound and passes it to WriteTvol. A DataGridView's second index is the row, so the name points the reader at the wrong axis. The log level read from comboBoxLogLevel.SelectedIndex is called ddint before it goes by ref to WriteLogLv. In the load path, st1 holds the BP number digits after stripping non-digits. It keeps leading zeros such as "007" and is later shown as "No." plus that text. st2 holds the raw "True"/"False" text for entries 43 to 52 before it is stored in BoolArray.

The ID-register code has a subtler problem: two handlers both use chrID for different things. In the write handler it is the memory number parsed from the combo cell, from 1 to 10, and the code subtracts one to get the display row. In the combo editing-control handler it is already the zero-based SelectedIndex and is used directly. The same name with two meanings invites an off-by-one mistake. I will call the first memoryNo and the second rowIndex, so the minus one appears only where it belongs. In that write handler, str1 and str2 become mcId and mcName. The fallbacks of "00000000" for an empty ID and an empty string for an empty name stay as they are.

The worst names are in the communicate-group switch. None and Zero are the DataSource lists for group A and group B, but in mode 1 the Zero list holds G1 to G4, and in mode 0 it holds the single PGM entry with value 0. I will rename them ddlGroupA and ddlGroupB. In the read path, BPvalue8 is really the group A value from ReadGroupA, so it becomes groupA. For the DECT version, strwin and num become dectVerText and dectVer. The nibble loop stays the same: j runs from 4 down to 1, shifting by 4*(j-1) and masking with 0x0F. The catch still leaves "DV." with no digits.

I am keeping this to renaming locals. The code suggests bigger cleanups, such as pulling the group-list building into a helper or mapping the TestValue indices to named fields. Either would change structure, and in the group handler the order of setting DataSource, SelectedIndex, saveindexA and the direct calls to the SelectedIndexChanged handlers probably matters. A pure rename can be checked by reading and cannot shift behaviour. For the same reason I am not touching TestValue, BoolArray, saveindexA/B, comvalue or the Japanese comments. Only the English comments that name st1 and chrID get the new names.

Edge cases are mostly about scope. Each new name must not collide with another local in the same method or an enclosing block. The load loop already declares value, and the group handler has comvalue, so I need to check that row, logLevel, bpNoDigits, mcSelText, groupA and dectVer are not already taken there. logLevel goes by ref, so if WriteLogLv writes back into it, the renamed variable still receives the value, exactly as before. Every use of st1, including the final textBoxBPNo assignment outside the parse branch, has to move together, or the build breaks.

Since behaviour must not change, tests should lock in what already happens. Saving writes six WriteTvol calls with row indices 0 to 5. Loading "007" shows "No.007". A version of 4660 shows "DV.1234", and a non-numeric version shows "DV.". Writing Memory03 fills display row 2. Picking dropdown index 2 copies row 2 back. Communicate-group mode 0 offers G1 to G4 for A and only PGM for B, while mode 1 offers G1 to G4 for both.